Remote players do not move smoothly in Photon games. Their rendered position is timed against a clock that does not match the timestamps they send. Before a player's first state arrives the sync code fails. Looking up the previous stored state gives back the current one, or never ends. Remote players should follow their sent states smoothly from the first frame on.

In Update, remote players are rendered at Network.time minus limitInterpolation. That is the legacy networking clock, not the Photon server clock the states are probably stamped with, so the render time never lines up with the stored states. I'll use PhotonNetwork.time instead. Update also reads states[0].timestamp right away, so before anything has been received there is nothing to read. Guarding on lastStateIndex >= 0 skips that case, assuming it stays negative until the first state is stored, which I still need to check.

RetrievePreviousState never steps back. It only wraps an index that is already in range, so it returns the current slot when that slot is filled and loops forever when it is empty. I'll decrement first, wrap -1 to states.Length - 1, and stop once the search comes back around to currentIndex. Then a lone stored state returns itself instead of hanging. Tests should pin down that the nearest earlier slot is found across the wrap from 0 to the end, that a single state comes back as itself, and that Update does nothing before any state is received.